When the main scene's UI resumes, it restores its buttons by looking them up with a global path under "Canvas/ui_MainScene". That lookup fails if the panel is not at that exact place in the hierarchy. The mailbox button also does not come back on resume. Resuming should show all the main buttons, the mailbox included, wherever the panel sits.

Today OnResume in ui_MainScene calls GameObject.Find with absolute paths such as "Canvas/ui_MainScene/shezhi" for the settings, tutorial, friend, invite, share and bug buttons, then calls SetActive(true) on each. That ties the code to the panel being a direct child of a root object named exactly "Canvas", with the panel itself named "ui_MainScene". If the Home scene is loaded another way, for example driven from a test harness, or the UI gets nested or renamed, GameObject.Find returns null and the SetActive call throws. The Mailbox button is probably hidden somewhere along with the others but is never turned back on here.

I'll look the buttons up relative to the panel with transform.Find, so the panel's place under the canvas no longer matters. I'll also add Mailbox to the list. One difference to keep in mind: transform.Find also finds inactive children, which is what's needed, since these buttons are being re-shown. I still need to check that every child name matches exactly, because a missing child would still throw. A test should resume the main screen after leaving it and check that all seven buttons are active again, Mailbox included.